Binding `CheckoutAddons` or `AddAttachmentCommand` on the checkout add-ons control from a page's XAML doesn't work. The bound values never reach the control, so no add-ons appear and the attachment command is never wired up. Both should accept data bindings like any other control property.

Right now both `CheckoutAddons` and `AddAttachmentCommand` are plain auto-properties on a `ContentView`. A XAML binding needs a BindableProperty as its target, so a binding on either one either fails or is never re-evaluated when the view model's value changes. Even if a value is set once, the control's own template is not notified through the bindable property system, because nothing calls `SetValue`. The fix is to turn both into standard wrappers that read through `GetValue` and write through `SetValue`, backed by `CheckoutAddonsProperty` and `AddAttachmentCommandProperty`.

Those static fields are probably already declared further down, next to the comment about bindings defaulting to TwoWay. I'll confirm their return and declaring types match: an `ObservableCollection<BaseCheckoutAddonItemViewModel>` and an `ICommand`, declared on `BoCheckoutAddonsControl`. I'll also confirm whether they set a OneWay default binding mode, since that comment suggests values shouldn't be written back to the source. Setting a wrong-typed value would throw in the cast, so the declared types matter. A test should bind both properties from a parent context, change the source collection and command, and check that the control reflects the new values.